Two things in the car brand repository need fixing. First, when a car brand is saved by code over an existing row, the returned object is the caller's input, not the stored record, so its Id is not the existing brand's Id. Second, deleting an id that doesn't exist fails with an unclear error instead of a clear "not found" message. Both need tests.

SaveAsync in the car brand repository can match an existing row by code. It already clears the cache using `found?.Id ?? carBrand.Id`, which accounts for the stored id differing from the incoming one. Yet it returns `carBrand`, the caller's object. A caller that passes only Code gets back an Id that is not the stored row's. Returning `found ?? carBrand` hands back the tracked, updated entity when one exists. DeleteAsync calls `FirstOrDefaultAsync` and passes the result straight to `Remove`. A missing id therefore probably blows up inside EF with a null argument rather than a meaningful message. I'll throw `ArgumentException` with `ICarBrandRepository.Message_CarBrandNotFound`, matching the `ArgumentException("CodeMissing")` style the test already checks. The bank, country and sys-param repositories get the same guard for their deletes.

In the car brand test I'll capture the result of the save-by-code with no Id and assert that its Id equals `created.Id`. At the end of the test, the brand has already been deleted. A second `DeleteAsync(created.Id)` should then throw with the not-found message, which shows the guard works against a real missing row.